Pressing Enter to request a cycle only works when EnableOnAttach is on. With it off, the cycle runs but the request never finishes: evacuation stays locked and the plot number goes up twice, so one is skipped. Two quick presses can also start two overlapping cycles, because the busy state is not raised until the background work actually starts. And if the cycle fails, the evacuation lock and busy state are left in place. Cycle requests should behave the same with or without EnableOnAttach, and should always release the lock when they end.

Today HandleEnterPress checks CollectionEnabled and IsCycling and then hands the work to Task.Run. Inside the task it sets _strawWeightIsProcessing, waits CycleStartDelay if that is above zero, increments CurrentPlot, sets _evacLockEnabled, sends Lock NoEvacDuringCycle, calls Cycle() and blocks on _cycleScriptCompleteEvent. After that it opens the air diverter, sends Lock None and clears _evacLockEnabled. OnPlotCompleted sets that event only when EnableOnAttach is true, and the plot-data handler increments CurrentPlot itself whenever EnableOnAttach is false.

That causes two faults when EnableOnAttach is off. The event is never set, so the task stays blocked forever, the evac lock is never removed, and every evacuation confirmation keeps being swallowed. The plot also gets counted twice: once by HandleEnterPress and once by the handler. The real condition in both places is not "attached" but "a cycle request is in progress", and _evacLockEnabled already tracks that from after the start delay and plot increment until the lock is removed. So OnPlotCompleted should set the event when EnableOnAttach or _evacLockEnabled is true, and the handler should increment only when neither is true. I gate on the flag rather than setting the event on every plot completion. An unconditional set could leave the event signalled with nothing waiting on it, and the next request's WaitOne would then fall straight through. This only works if the plot-data handler runs before the task clears _evacLockEnabled. The task clears it only after the event is set, so that holds provided plot data is raised ahead of OnPlotCompleted for the same plot. I still need to check that order in the base class.

The second fault is a race. _strawWeightIsProcessing is raised only once the pool runs the task. A second press that comes in before then passes the wait loop and queues a second cycle. I will set the flag synchronously in HandleEnterPress, before Task.Run, so the loop sees it at once. Clearing it is probably still the job of the plot-completion path, since nothing in this method clears it on success.

The third fault is error handling: nothing covers a throw from Cycle(), the lock commands or the delay. I will wrap the task body in try/catch/finally. The catch logs the exception and clears _strawWeightIsProcessing, because a failed cycle produces no plot and nothing else would clear it. The finally sends Lock None and clears _evacLockEnabled, so the lock is always released. If the failure happens before the lock was sent, sending Lock None is harmless. The air diverter still opens only on the success path, after the script completes.

One edge case remains: a run where the cycle starts but no plot ever completes. WaitOne would still block in that case, and I am not adding a timeout here. The comments about CurrentPlot and the completion event need rewording so they describe the cycle-request condition rather than only EnableOnAttach.

Tests should cover both paths. The existing Enter-press test should also run a rig with EnableOnAttach false and check the same sequence: the request reaches CycleManual and, after one plot, sends Lock None and leaves CurrentPlot at 1, not 2. The postponement test should make the race deterministic. It should hold every pool thread so the queued task cannot start, then issue two presses back to back and expect "Cycle Request Postponed". After releasing the pool it should see exactly one cycle, with CurrentPlot at 1 until the first plot completes and 2 after the second press goes through. That needs a helper in the test rig that saturates the thread pool until an event is set.